The names of two core types in the arcade game end in "2": the abstract base class for every screen, and the enum of option-page ids that the menu screen uses as dictionary keys. The suffix suggests a second version of something. The base class sits right beside the concrete gameplay class `GameScreen`, and the enum sits beside the `MenuPage` class. This makes the code hard to read and easy to misuse. Both types should get names that say what they are: a shared base for screens, and an identifier for a menu page. Behaviour must not change.

Today `MenuScreen` derives from `GameScreen2`. That is an abstract class, itself a `RenderTarget2D` sized to the window, which holds the engine and a sprite batch. `MenuScreen` keeps its four option pages in a `Dictionary<MenuPage2, MenuPage>`, keyed by the enum values Options, Controls, Keyboard and Gamepad. The rest of the class reaches pages through those keys. `SetCurrentPage` looks one up, `BindMenuValues` pushes the saved settings into the Options, Keyboard and Gamepad pages, the fullscreen toggle goes through the Options page, and the update loop checks whether the current page is Keyboard or Gamepad before it moves `gamepadSky`.

The problem is naming, not logic. `GameScreen2` reads as a newer `GameScreen`, yet the real `GameScreen` is the gameplay screen and derives from it. `LoadingScreen`, `SummaryScreen` and `MenuScreen` derive from it as well. Anyone reading `GameScreen : GameScreen2` has to stop and work out which is the base. `MenuPage2` has the same flaw. It is not a page at all, only the id a `MenuPage` reports through `GetMenuId`, but its name suggests a second page type. I will rename the base class to `ScreenBase` and the enum to `MenuPageId`, so that each name states its role.

One alternative is to rename the concrete `GameScreen` and leave the base class alone. That would move the confusion onto the most-used screen and still leave a meaningless "2" in place. Type aliases or a thin wrapper would keep both names alive, which is worse. A straight rename of the two types has no runtime effect and keeps the inheritance tree and the dictionary layout as they are, so I prefer it.

The rename reaches well beyond this file. The abstract class declaration and its constructor change, and so do the base lists of `GameScreen`, `LoadingScreen` and `SummaryScreen`. In `MainGame`, the `screen` field's type and the `ScreenSwitch` parameter change. In the menu pages, the `menuId` field, `GetMenuId`, `SetMenuId`, `OpenMenu` and every `OpenMenu(...)` or `SetCurrentPage(...)` call site change. The test harness needs its `Screen` cast and the generic constraint on `Show<T>` updated. A project-wide search for both old names should confirm nothing else refers to them, and I still need to check the files I have not opened yet.

A few things could silently break, so I will check them. The harness reads the private field by the string "screen" through reflection. That field name stays the same, so the lookup still works, and only the cast target changes. The `Name` strings such as "menu" and "screen" are not touched. The enum members keep the same order, so their underlying values do not shift. That matters only if an id is stored or compared numerically somewhere, which seems unlikely but is worth a quick look. The `[SpecialName]` attributes on the accessors stay as they are.

For verification, the main check is that the whole solution compiles, tests included, with neither old identifier left anywhere. After that, the existing UI tests that switch to the menu should still run. A useful test would open the menu and move to the Controls, Keyboard and Gamepad pages through `SetCurrentPage`. It would then assert that `GetMenuId` on the current page matches the requested id, and that the fullscreen and volume values bound at startup still show on the Options page.